The main engine class is hard to follow because of cryptic names. There are two background workers named bw and bw2, with handlers updHighscores and updHighscores2. There is a public float f that fades the intro overlay, and a Color c built from it. Locals are named S, ded, tst, tmp and halftmp. A bomb class has an int c for its tumble counter. I want these renamed to say what they mean, with behaviour left exactly as it is, so that the scoring, name editing and HUD fade logic can be read and changed without guessing.

Today the engine starts two BackgroundWorker instances, bw and bw2. Going by the doc comments, updHighscores fetches the highscore lists and retries every 150 ms while a flag stays set. updHighscores2 sends the player's score and, on success, asks the other worker to refresh. The names say none of this, and the numeral suffix hides which one is which. I'll name them fetchWorker and submitWorker, with handlers fetchHighscores and submitHighscores. They are only wired up in the constructor, where each gets a DoWork handler and RunWorkerAsync, so the renames stay local to this file.

The field f needs the most care. Draw computes it as (camInertiaTarget - camInertia) / camInertiaTarget and forces it to 1 when the player is dead. Update uses it to decide whether the name can be edited. Draw uses it to choose between the fuel bar and the name prompt. Because it is public, the player class also reads it as Engine.S.f: once to gate input-driven vertical motion (below 1) and once to gate the jetpack (below 0.9f). I'll rename it to fade, so those reads in the player file have to change along with it. The Color c built from it becomes fadeColor. Its alpha check guards the online news block, and it tints the logo.

I thought about turning fade into a read-only property, or narrowing its visibility. That would be a separate decision about who may write it, and it would make this change more than a rename, so it stays a public field with a new name. The exact float comparisons fade == 0 and fade == 1 also stay as they are. The dead-player case sets fade to exactly 1, and the name prompt depends on that equality, so loosening it to a tolerance would change what is shown.

The locals are simple but worth fixing. S in the score code holds whole rows descended below Level.S.ScoreStart. That name is easy to confuse with the static singletons Player.S and Level.S used on the same line, so it becomes rowsDown. The lastScoreRow comparison and the increment keep their form. ded is true whenever the name cannot be edited, so nameLocked is the honest name, and the check "nameLocked || !editingName" reads correctly. tst becomes pressedKeys. tmp and halftmp in the chat and comment drawing become textSize and halfWidth. These are two separate scopes, so reusing textSize in both is fine. The clamping order for the comment bubble, right edge first and then left, stays the same.

The comments that mention f by name must be updated too. Otherwise they will point at an identifier that no longer exists, including the worked example in which camInertia 0.035 gives 0.5. In the bomb class, c only counts frames toward a quarter turn every third frame, so tumbleCount describes it. That rename is independent, but it clears the last bare "c" from the same naming cleanup. Before finishing I still need to search the project for any other reader of Engine.S.f, or of bw and bw2, beyond the player file.

Nothing here should change behaviour, so the main check is that the project builds and no old identifier remains anywhere. A useful regression test would pin down the fade value: 1 at the start of a level, 0.5 at camInertia 0.035, 0 at the 0.07 target, and 1 whenever the player is dead. It would also check that score rises by rowsDown minus lastScoreRow only when the player is alive and has gone deeper than before.